On Mono, when the historical mode sets a new minimum date on the calendar and that minimum pushes the selected date forward, the calendar's minimum ends up wrong. It should stay at the value computed for the user's original selection, matching the behaviour on .NET.

This routine derives `calendar.MinDate` from the current selection. In `_storico` mode it picks the first nation, in the fixed English, American, Soviet, German order, whose entry date still lies after the selection. Otherwise it uses `start1939`. On Mono, assigning a `MinDate` later than the selection moves the selection and raises `DateChanged`. That runs `calendar_DateChanged` again, so this logic re-enters with the moved date. For the moved date that nation no longer qualifies, so a different minimum gets written back. The selection lands on the right date, but `MinDate` is overwritten.

I will detach `calendar_DateChanged` before the `MinDate` assignments and reattach it afterwards. This is simpler than a reentrancy flag, and it covers both branches. The existing MainForm test, which selects 1940-06-01, should also assert `MinDate`. Where the earliest allowed date is the selection itself, it should be 1939-09-01. Otherwise it should equal the moved selection.